In offline play, team tournaments never take registrations. Even a player who is in a team gets "not registered" with an empty list, and results from their races count for nothing toward a team event. Members of a team should get their team entered with themselves and their current car, and their race results should be credited to the event. Players outside a team should keep getting no registration.

Right now TeamEventsRegister in OfflineClient ignores the profile entirely. It always fires onSuccess with an empty TeamEventsRegistrationInfo list, Registered = false and a false resync flag, because the old comment assumes offline has no teams. Now that profiles can be in a team (profile.IsInTeam), I keep that empty response only for players outside a team. For members, I delegate to a helper that builds the registration for the profile and car. I do this rather than inline the response, because the race-finish path needs matching bookkeeping. The second argument to onSuccess signals that the car's events changed. It should be true only when the car had no TEAM_TOURNAMENT event before registering, which I check with FindEventByType before the call. A repeat registration then doesn't report a resync.

In the race-end handler, after the engine-blown carry-over and before onEndSuccess, I credit the team event using the player's RaceTime and opponentRaceTime. That helper probably has to tolerate events that aren't team tournaments and players who have no team. Tests should pin down three things: a non-member still gets Registered = false with an empty list, a first registration reports a resync while a repeat does not, and a finished race updates the team event standing.